The QR-code design data class raises property-change notifications using names looked up from a resources string table (Resources.Strings.PropertyName). The notifications should use the plain property names directly, so the class no longer depends on that resource entry for ErrorCorrectionLevel and CellSize.

The ErrorCorrectionLevel and CellSize setters only notify when the new value differs from the stored field. They then pass a name from Resources.Strings.PropertyName to NotifyPropertyChanged. Bindings work only if those resource entries match the real property names exactly. The resource lookup is also an outside dependency that other changes probably remove or reorganize. I am replacing both arguments with the literal property names. I am keeping the equality guard and the field assignment as they are.

I considered nameof, which would be sturdier against renames. It depends on the language version the project targets, and I have not checked that, so I am using string literals to match the other files changing alongside this one. Any remaining uses of these PropertyName resources elsewhere in the project still need a check. A test should set each property to a new value and assert that exactly one PropertyChanged event is raised with the correct name. It should also assert that setting the same value raises no event.